When thrust is held, the lander keeps speeding up with no top speed, and it gets worse on devices that render more slowly than physics steps. A ship climbing far from the world's origin is also wrongly judged stuck, which can lock its rotation. Held thrust should settle near a steady speed at any frame rate, and rotation should stay free while climbing.

In applyPhysics, `SpaceshipMove` sets only angularDrag, so nothing opposes linear velocity. It also multiplies `thrust` and `turn` by their accelerations in place. They hold scaled accelerations until LocalUpdate writes them again, so any further physics step before that scales them a second time. At 30 fps with more physics steps than frames, thrust compounds. I will set `m_rigidbody.drag` from ComputeDrag the same way angularDrag is set. The scaled values go into locals, `thrustAcceleration` and `turnAcceleration`, and the tilt-recovery override writes to the local instead of `turn`. That way the raw input stays the same for every step. I prefer this to resetting input after each step, because held input should still hold.

The stuck check compares `shipPosition.magnitude` with the current magnitude. At x=100, a vertical climb barely changes the distance from the origin. Using Vector3.Distance fixes that. In the test, I hold thrust for a second at 60 fps and again at 30 fps and expect velocity.y to stay within a band. Then I reset the ship at (100,0,0), climb, and check that FreezeRotationZ is not set. Stuck detection probably sets it, and that still needs a look.